The labyrinth event cockpit's orientation switches still list the deprecated ScreenOrientation.Landscape alongside LandscapeLeft. Under the current Unity API this causes build warnings or errors, since the deprecated value is an alias of LandscapeLeft. The cockpit should build cleanly while keeping its landscape layout (positions, scale, offsets) exactly as it is now.

Several switches on Util.ScreenOrientation in EventLabyrinthCockpit share one branch between ScreenOrientation.Landscape and ScreenOrientation.LandscapeLeft. These include the two position helpers that return Vector3 offsets (one depends on mShopflg), the block that sets scale to 0.7f and adjusts posY on wide screens, and the target_enum switch that uses GetOffsetRatio(). In Unity, Landscape is probably an obsolete alias with the same value as LandscapeLeft. Listing both is therefore redundant at best, and at worst it is an obsolete-member warning or a duplicate case label the compiler rejects.

I'll drop the Landscape label and keep LandscapeLeft in every switch. Both names map to the same value, so the landscape layout should stay the same. I won't add a LandscapeRight label here, because that would change behaviour, not just tidy it. Other files probably have the same pattern and need the same cleanup. A test or manual check should confirm that landscape-left positions, the 0.7 scale, and the offset ratios match what they were before.